The XML summaries across the framework are written in an awkward "Gives X Y" style that reads poorly, risks drifting from what the code does, and feeds IntelliSense. We want them gone, FurnitureDetacher included, with no change in behaviour.

FurnitureDetacher carries a class summary and a longer summary on DetachFurnitureAndAccessories. The method summary explains that objects on the mural get their own connector, that accessories stay on their furniture, what includeAccessories limits, and what the joinedSurfaces out parameter collects. The method's signature and body stay exactly as they are, so only the comments go. I am deleting them rather than rewording them, because the same cleanup runs through the other files. There, summaries on classes, methods and properties are dropped wholesale. The one exception is a unit that is worth keeping, the mm on JointWidth, which becomes a plain line comment.

Nothing in this file holds information that exists only in the summary. The meaning of includeAccessories and joinedSurfaces can be read from the body and the parameter names. There is no behaviour to test. The check is simply that the project still builds and that its existing tests still pass. If documentation output or a warnings-as-errors setting depends on these summaries, that setting still needs a look.